The grid layout tests drive modal dialogs (the layout editor, the identity prompt, message boxes, the tip window) by arming a separate timer for each expected window and hoping they fire in the right order. A dialog nobody planned for can hang the run. A planned one that never shows up goes unnoticed. Each test file also keeps its own answering helpers. I want these tests to answer dialogs through the shared test client, in a stated order. Unexpected windows should be dismissed, failures inside a handler should surface, and the test should fail if an expected dialog never appeared.

Right now this file has its own `When<T>`. It starts a 150 ms WinForms timer that looks for a visible open form of type T matching a predicate, stops itself, runs the action, and puts any exception into a static `errors` list, closing the form. `Answer` is built on `When` and clicks a message box button by its caption. `F1` clears `errors`, presses F1 on the grid and asserts the list is empty. Everything hangs off these independent timers. In the save-view flow, `Answer("Yes")` is armed inside the layout dialog handler just before `btnSaveView` is clicked. The identity prompt gets its own `When` registered beside it.

The weaknesses all come from that shape. If a window appears that no timer is waiting for, nothing dismisses it, and the modal loop can block the test. If an expected window never appears, its timer keeps ticking and the test passes anyway. Ordering depends on where each `When` happens to be registered, and that is easy to get wrong when dialogs nest. Other test classes have their own variants: a background-thread `Modal` class in `MainTests`, and `On`/`Msg` helpers in the module window tests. So the same problem is being solved three times.

I'm putting one mechanism on `Client` and using it everywhere. `Client.Dialogs` takes an ordered queue of `Step`s. Its UI-thread timer watches the topmost modal, visible form. When that form changes, and isn't one already being answered, it marshals an answer onto the form. The front step is consumed only if its `Is` recognises the form. Otherwise a message box is closed with the default `Box` result and any other window is closed. `On<T>` and `Box(DialogResult)` build steps, and `Left` reports the steps that were never used. I prefer this to keeping `When` with a global timeout. A queue makes the order explicit in the test itself. Also, `MainTests`' cross-thread enumeration of `Application.OpenForms` had to swallow exceptions, and the timer approach avoids that. Exceptions from a step close the window and are rethrown on dispose, which replaces the static `errors` list.

Nesting is the main edge case. While the layout editor's step runs, that form sits in the busy set. So the identity prompt and the save confirmation that pop up on top of it count as new topmost forms, and they take the next steps in order. That is probably why the queue becomes layout editor, identity prompt, then `Box(DialogResult.Yes)`, and why the inline `Answer` calls go away. In the delete-view flow, `Box(DialogResult.OK)` follows the layout step. The `ShowTip` check used to filter on `s.Modal`; `Dialogs` only considers modal forms, so a plain `On<ShowTip>` wrapped around the F2 press is enough.

Other things move along with this. `F1` now takes `params Client.Step[]`, opens a `Dialogs` around the key press, and asserts `Left` is 0. `Raise` becomes `Client.Invoke`, which `Click` and the drag helper use. I need to confirm that it keeps the same non-public, exact-parameter-type lookup. The free-port probe in the VPN test moves to `Client.FreePort`. `MainTests` and the module window tests switch to the shared `On`/`Box`, and their private helpers go. I still need to check every caller of those helpers.

The tests should pin down that each expected dialog was actually answered. `Left` being 0 at the end of `F1` gives that. The existing assertions on `seen`, on hidden columns and on the "已关闭" tip text should keep holding once the answers go through the queue. A handler that throws should now fail the test through dispose instead of being silently collected.